Two things go wrong in the Settings dialog. If I pick a different Steam home and then press Detect libraries before saving, the rebuilt list throws my pick away and puts back the configured home. If the config file on disk is damaged and cannot be parsed, Settings does not open at all, when it should open on defaults so I can fix things. Both cases should behave sensibly, and the onboarding tests, which today only cover Setup, should also cover Settings so these cases stay fixed.

Today the test class can only build the Setup wizard. Its helper registers the engine, a license service, the engine controller, a folder picker and a drive profiler, saves a Steam config with two libraries, loads it, and resolves an `OnboardingViewModel`. Nothing in it resolves `SettingsViewModel`, so neither Settings bug can be reproduced here. I want one helper, generic over the view model type, so Setup and Settings come from the same container the way the program builds them.

The Detect bug comes from `LoadLauncherHomes`. It rebuilds every row, and the home each row shows comes from `_working.LauncherHomes` first, then from Steam's loaded library or another launcher's most-used folder. A path chosen on screen but not yet saved is not in `_working`, so a rebuild silently drops it. The fix is to capture the current rows' paths, keyed by launcher and ignoring case, before the rows are detached, and to let a non-blank on-screen path win over the configured one. I prefer this to writing each pick into `_working` as soon as it is made. That would blur the rule that nothing is committed until Save, and it would also affect Cancel. Detect should also refresh the drive table after rebuilding the homes, since the homes feed it. On the row side, `Offer` should select the option exactly as it is already listed. Otherwise a differently cased path could leave `Path` out of step with the entries in `Options`.

The unreadable config comes through the fallback in Settings' config snapshot. When nothing is loaded, `Current` throws `InvalidOperationException`, and the code then does a synchronous `LoadAsync`. A parse failure in that load escapes and takes the dialog down with it. That load's failure should fall back to defaults like any other failure. In the same spirit, the enabled-platforms summary should put up with a null list and parse names case-insensitively. The Setup wizard's `CurrentlyEnabled` should parse case-insensitively too. While I'm in that wizard, restoring the boxes after a declined confirmation should untick before it ticks, so the free plan's one-launcher rule cannot untick a box it is restoring. Setup launched from the platform window should also show its failure in a message box instead of swallowing it.

To resolve `SettingsViewModel`, the container probably needs more than Setup does. I'll register the platform adapters, and the same `LicenseManager` instance as `ILicenseManager`, with its stub server as `ILicenseServerClient`, beside the `LicenseService` that wraps it. I'll also register a do-nothing startup registration, so the tests never touch the real autostart setting. Settings also calls a small dock text helper whose home file needs WPF's dispatcher. The test project probably needs its own copy of that counting helper, which still needs a look.

For the unconfigured case, the helper should write a broken file such as "{ not json" and skip `LoadAsync`. That way Settings goes through exactly the not-loaded path and then hits the parse failure. The configured path has to stay as it is, so the three Setup tests keep their meaning once they call the new helper.

The first Settings test sets the single Steam home to `Lib2` on screen, runs `DetectLibrariesCommand`, and checks two things. The status reads "Every Steam library is already listed.", and the single row still shows `Lib2`. The second test opens Settings on the broken file and checks that `MinimumFreeGB` equals `HydraConfig.CreateDefault()`'s value and that the single launcher row is Steam's.